The Despatch module's view-model contracts are scattered in a separate interfaces namespace, away from the view models that implement them, and this screen's imports depend on that layout. The flag passed when wrapping a pack for the issue grid is called "update model", which does not say that it marks the newest scanned row. Tidy the Despatch screens so contracts and view models share one namespace and the pack flag reads as what it means.

This view model imports SyvaVan.Client.Modules.Despatch.ViewModels.Interfaces and Views.Interfaces, plus Infrastructure.Validation. With the interfaces now declared directly in SyvaVan.Client.Modules.Despatch.ViewModels, which is this file's own namespace, the first import has nothing left to resolve, and I am dropping Views.Interfaces and Validation here as well. That only holds if nothing in the file still needs them, so I still need to check that. I also need the Responses and Responses.Core namespaces, probably for response types the code refers to unqualified; the build will tell me if I guessed the set wrong. Every other file that imported the old Interfaces namespaces, including module registration and the views, needs the same sweep.

The pack wrapper is built in two places: with true when a freshly scanned pack is inserted at the top of the grid, and with false when rebuilding the grid from Model.Packs. The name updateModel hides that distinction. I am renaming the parameter to isLastScan inside DespatchIssueViewModel.PackViewModel, which means updating both named-argument call sites here and any others elsewhere. Named arguments break at compile time on a rename, so stale callers cannot slip through silently. I keep the true/false choices as they are. A test should pin that only the newly added pack is flagged as the last scan, and that packs loaded from the model are not.